When the speech microphone device posts a spoken question to the root path of the device server, all it gets back is the generic acknowledgement. The assistant's answer never reaches it, so the device has nothing to speak. The reply to that post should carry the assistant's phrase, so the microphone can say it.

Today, once a POST has succeeded, the handler always sends the standard acknowledgement, the UTF-8 bytes of postRsp.response, as JSON. After that it dispatches on postUri. Because the acknowledgement goes out before any analysis runs, a speech question has no way to return an answer on the same request. So before acknowledging, I'll ask getMicrophoneReplyAsync for a reply, and only when postUri is "/". That helper only produces bytes for an smmicrophone device whose event is AnalyseText. In every other case, including any exception, it returns Nothing. Then If(reply, …) falls back to the usual acknowledgement, and other devices see no change.

The dispatch that follows still runs for the same post. The new "smmicrophone" case in handlePostRequest only acts on the listen, transcription and speaker events, so the question is probably not analysed twice. A test should pin down three things. A microphone AnalyseText post gets back a serialized phrase. A non-microphone post still gets the plain acknowledgement. A post to a path other than "/" is never analysed.